When a report layout item refers to an id that has no matching node in the data document, the next item is drawn at the top of the page and overlaps what is already there. A missing data node should simply skip that item, and the following items should continue at the current vertical position.

HandleItem takes the current y in height and returns the y where the next item should start. It looks up the data node with GetNodeWithID, and when that finds nothing it returns 0. The caller probably feeds the return value straight into the next call, so a single missing node sends every later item back to y = 0, drawing them over earlier content. The doc comment even states this as the intended behaviour, but it isn't useful for anyone.

The fix is to return height unchanged in the null case, so the item takes no space and layout carries on. I'll update the summary to say the item is skipped. Other early exits in HandleItem still need a look to see whether any of them also return 0. A test should render a layout with a missing id between two present items and check that the second starts where the first ended.